The drug search box in this YaoKu fragment's filter bar has no service to query. Its request parameters, columns and selection are bound, but it has nowhere to fetch drugs from. It should list the store's drug stock so users can pick a drug to filter by.

Today the fragment builds a SearchBox with only MinWidth set. It then binds RequestParamsStr to YaoPinRequestParams, KVColumns to KVColumns, and SelectedData one-way-to-source into DrugName. It never tells the box which service to call, so the box probably has no data source and typing in it finds nothing. The page-side filter already exists as YaoPinRequestParams; what is missing is the endpoint. Another file now sets the model's YaoPinServiceId to the stock-list route, so the stock listing is the intended source.

I will set ServiceId to YkDrugStockRoutes.ListStock and IsService2 = true directly on the box, next to MinWidth. This goes through the box's service-2 mode, as the comment in the other file also says. I could bind ServiceId to the model's YaoPinServiceId instead. But this box is built in code with a fixed route, and whether that property raises change notifications still needs checking, so setting the value directly is simpler. The existing bindings stay as they are. A test should confirm that typing in the box queries the stock list with YaoPinRequestParams applied, and that choosing a row fills DrugName.